On the start screen, the settings button icon flips left-right every time the settings menu is opened and flips back when it closes. The icon should stay as it is in both states; only the button list should appear and disappear, with the usual click sound.

Right now `Awake` sets `ishow` to false and hides `Setting/ButtonParent` on the start panel. The toggle method inverts `ishow`, sets the button list active to match, and plays `uiBtnAudioClip[1]`. It also sets the localScale of `Setting/SettingButton` to (-1,1,1) while the list is open and (1,1,1) while it is closed. That scale change is the only cause of the mirroring. I could swap sprites or animate instead, but the wanted result is no flip at all, so I will drop the scale line. Nothing else touches that transform in this class, so its scale stays whatever the scene sets.

I also want to remove the explicit `ishow = false` in `Awake`, since a bool field defaults to false. I still need to check how `ishow` is declared. If it is serialized and set to true in the inspector, the first click would set `ButtonParent` inactive while `Awake` has already hidden it, and the menu would look unresponsive. A test should confirm the button's scale stays at (1,1,1) across several toggles and that the first click opens the list.